Smiley handling in the message view breaks in several ways. A smiley tag whose name has no file in the pack crashes the rendering of the whole message. A name can also pick the wrong image when it appears inside another file name or path, so "wink" may resolve to "winking". Copying a message document fails when it contains blocks other than paragraphs, such as lists or tables, and a malformed image tag can also break the copy. An unknown smiley should show as its literal text, names should match the file exactly, and copying should always work.

Today the text-to-document routine matches each "{sml:name:}" part with a regex. It then takes the second colon-separated field and calls First on the smiles pack, looking for a path that contains that name as a substring. That approach has two faults. First throws InvalidOperationException when nothing matches, so one bad or outdated tag kills the render. The substring test also matches other file names and even directory segments of the path, so the image chosen depends on the order of the pack. The routine that turns image tags back into smiles in the copied document has the same substring problem.

I will compare the file name itself instead. Path.GetFileName gives the name, and I take the part before the first dot, then require it to equal the tag name. Rendering will use FirstOrDefault. When the result is null, the part goes through the same NewRun(Unescape(part)) path as ordinary text, so the user sees the raw tag instead of an exception. The reverse conversion must use the same exact-name rule so a round trip lands on the same file. One caveat: the comparison is ordinal and case-sensitive while the tag regex uses IgnoreCase. A tag that differs from the file only in letter case will therefore fall back to text. A name with several dots, such as "wink.big.gif", reduces to "wink".

In the copy routine, image_tag.Split(':')[1] throws IndexOutOfRangeException when a tag has no colon. Using ElementAtOrDefault(1) with an empty-string fallback removes that crash. Non-paragraph blocks are added straight into copy_document. A WPF Block can belong to only one document, so this probably throws or pulls the block out of the source. Rebuilding these blocks the way paragraphs are rebuilt would mean handling every block type. A XamlWriter.Save / XamlReader.Parse round trip gives a detached deep copy for little code, and it needs the System.Windows.Markup import. It drops event handlers, though, and may not serialize embedded UI content faithfully. That still needs a look if such blocks can hold images.

Tests should cover several cases. An unknown smiley name renders as its tag text. "wink" selects wink.gif over winking.gif. Copying a document that contains a list or table does not throw, and the block stays in the source. A tag with no colon copies without error.